Two publication requests made within the same millisecond can receive the same revision number. The "newest wins" checks then cannot reliably tell which request is newer, so a newer publication may be treated as stale or overlap an older one. Every request should get a revision strictly greater than any handed out before, even if the clock stalls or goes back. Separately, a failed flush that runs after the service has been disposed can still schedule a retry and bring the service back to life. Once disposed, nothing should be scheduled.

Both Enqueue and EnqueueFromStoreFile compute the revision as the larger of the current Unix time in milliseconds and Interlocked.Increment of _lastRevision. The counter only ever moves up by one from its own previous value. It never absorbs the clock value that actually wins. In practice the clock dominates, as the existing comment's example shows: a clock at 900 000 ms and a counter going from 4 to 5 gives 900 000. Two calls in the same millisecond therefore both get 900 000, and the counter, sitting in the single digits, does nothing to separate them. A clock that steps backwards can also produce a revision lower than one already issued. The revision is what lets a preparation tell whether it has been overtaken, and what lets the pending slot prefer the newer publication, so equal or regressing values break that ordering.

What I want is "max of clock and last revision plus one", with the result written back as the new last revision. I'll put that in one private helper that both enqueue paths call, so the rule lives in one place. A plain read, compute, write would race between threads. Interlocked.Increment can't express the max. So the helper loops: read _lastRevision with Interlocked.Read, which matters for a long on 32-bit, compute the candidate, and publish it with Interlocked.CompareExchange. If another thread got in first, it retries. A lock would also work, but the field is already handled with Interlocked, and a CAS loop keeps this off whatever lock guards _pending. Contention here is tiny: one loop per user action.

Edge cases. While _lastRevision is still 0, the first call simply takes the clock. Calls within one millisecond get clock, clock+1, clock+2 and so on. That runs slightly ahead of wall time, which is fine because the value is only used for ordering. If the clock moves backwards, revisions keep climbing from the last one issued. The doc comment on _lastRevision and the worked example in Enqueue both describe the old counter, so I'll reword them to "last revision plus one". The example still comes out to 900 000.

The second problem is in ScheduleRetry, which FlushAsync uses after a failure. It creates a new Timer when _timer is null. Dispose probably drops the timer by setting it to null. If so, a flush that fails after disposal builds a fresh timer, and OnTimer then runs on a disposed instance. The fix is to only re-arm an existing timer with a null-conditional Change, and to update the summary to say so.

One thing still needs a look: whether _timer can legitimately be null before disposal when ScheduleRetry runs, for example if FlushAsync is called before any Enqueue has created the timer. In that case the failed publication would be put back in _pending with no timer armed. That would probably be picked up on the next enqueue or flush, but I want to confirm where the timer is first created before relying on it.

Tests should pin down that many back-to-back enqueue calls, including concurrent ones from several threads, yield strictly increasing and distinct revisions. A revision issued after a simulated clock regression must still exceed the previous one. And a flush that fails after Dispose must not create a timer or trigger any further OnTimer call.